Generated parameter declarations break when a parameter name is a reserved word of the target language. For example, a parameter named "event" in C# or "when" in VB.NET yields code that does not compile. Such names should be escaped in the usual way for each language, giving "int @event" and "[when] As Date", so the generated source compiles.

Right now paramNameType joins name and type as they are. For "vbnet" it writes "name As type", and for every other language it writes "type name". Nothing checks the name against the language's keywords, so a model attribute or parameter called "event", "class" or "when" produces invalid source. I want Roslyn's SyntaxFacts to decide what counts as a keyword. A hand-kept list would drift and would also differ between the two languages. In VB I escape with brackets only when IsReservedKeyword holds for GetKeywordKind(name). Contextual words such as "From" stay bare. In C# I prefix "@" whenever GetKeywordKind returns something other than None.

That C# check covers reserved keywords only. Contextual ones like "var" or "async" are not escaped, and that is fine because they are legal as identifiers. The Microsoft.CodeAnalysis C# and VisualBasic packages have to be referenced by the project. Other places that emit identifiers probably need the same treatment and still need a look. Tests should pin down "event" in C# giving "@event", "when" in VB giving "[when]", and an ordinary name passing through unchanged in both languages.